The form class tracks its live-trace connection state in a member whose name, along with the product-check helper's name, is tied to the old product name "Anynode." Readers then wonder whether the connect, disconnect and reconnect handling only works for that one product, while the rest of the naming uses the newer "Zalvevan" naming. Both members should follow the Zalvevan naming in every partial file that uses them. Connection behaviour, status bar text and colours, button states, and the product-name match itself must not change, so existing traces and connections keep working exactly as today.

The form keeps one RemoteState member that moves through Idle, Connecting, Connected, Disconnecting and PrepareReconnect. In the open and URL-load paths, the state is set to Connecting before Wrapper.StartCapture and drops back to Idle if the call fails. Opening a static file also resets it to Idle. Across the other partial files, OnTraceStarted promotes Connecting to Connected. OnProcessingEnded chooses between the red "unexpected drop" display and a normal disconnect. The memory limit check and OnFileConnect switch it to Disconnecting. The reconnect path sets PrepareReconnect so that the end of the old trace is ignored. The context menus offer Terminate only while the state is Connected. The field name and IsProductAnynode both carry the old product label, and that is all that needs to change.

I am renaming in place rather than switching to a product-neutral name such as one built from RemoteState. The product check and the state field follow a product-named pattern, and keeping that pattern with the new name is the smallest change that fits the rest of the code. The comparison inside the helper still uses the literal "anynode" with OrdinalIgnoreCase. I leave that literal and its doc comment alone, because changing which product names match would be a behaviour change and not a rename. Whether the literal itself should change is a separate question that still needs a look.

Every reference has to move together, or the build breaks. That covers the open, URL-load and file-load paths here, plus the processing callbacks, the timer and memory check, save, connect and reconnect handlers, the reset routine, and both context menu builders. Callers of IsProductAnynode elsewhere still need checking. Since this is a pure rename, the first proof is a clean compile. Tests should then confirm that the existing transitions are unchanged: a failed StartCapture leaves the state at Idle, Connecting becomes Connected on trace start, and PrepareReconnect suppresses the disconnect display.